The invoice forms still use a shared list-item type whose name belongs to a different product. It pairs a keyword value with its group number, and it also fills the sales-series combo. The name is confusing to anyone reading the code and does not match the product this application ships as. I want every invoice form to refer to the item type by a product-appropriate name. The Transport and DeliveryAt pickers must still list the same keyword entries. Choosing a sales series must still fill the prefix and the next invoice number exactly as it does now.

In this form, the Transport and DeliveryAt handlers each ask Program.ObjKeywordDL.FillList for a keyword group. They wrap every Keyword's KeyValue__Z_KeyValue and GrpNo__Z_GrpNo in a WeldanoItem and hand the list to frmList through Myitems. Get_InvNo casts cmbSales.SelectedItem to WeldanoItem and reads Text2 as the prefix. It writes that prefix into txtPrefix and asks the data layer, through GetInvNoTypeWise, for the next number for that prefix. The behaviour is fine. What needs to change is the type's name.

I am renaming the type to AmisysItem and updating every reference: the local declarations, the list element types, the constructor calls and the casts. The other invoice forms get the same treatment, along with the forms I have not opened yet. I considered a using-alias or a thin subclass so that old references keep compiling. That would leave two names for one concept, and a subclass would make the casts depend on which type actually filled the combo. A plain rename is cleaner. The enclosing Weldano namespace stays as it is; some forms qualify the type as Weldano.AmisysItem. Local variable names such as objWeldanoItemList also stay, since renaming them is not needed for this.

The risky spot is the cast in Get_InvNo. It already throws when nothing is selected. If any code that fills cmbSales still builds items of the old type, or of anything other than the renamed type, the cast will throw at runtime rather than fail to compile. That could happen with designer-generated code or a shared helper. I still need to find every place that populates cmbSales, and the declared type of frmList.Myitems. Those probably have to move together with the class definition itself, or the build breaks.

A clean build across the solution is the first check. Beyond that, a test should confirm two things. Selecting a sales series must set txtPrefix to that item's Text2 and txtInvNo to the number GetInvNoTypeWise returns for it. The Transport and DeliveryAt pickers must still show the same key values with their group numbers.